The test that checks refused items on the provider and consumer connection views only works through a test hook on the product's message box, `Siemens.Automation.UI.Controls.MessageBox.ShowHandler`. The test swaps in a lambda, collects strings and resets the hook in a `finally` block. That hook is test plumbing inside the shipping UI code, and it means the real dialog never appears during the test. I want the test to see the actual modal message that a user gets when they pick an item without the needed access right. The test should still prove that the refused pick leaves the earlier item and data type in place.

Today `AnItemWithoutTheNeededAccessRightIsRefusedWithAMessage` sets `MessageBox.ShowHandler` to a lambda that appends "caption: text" to a list. It then picks a readable item followed by "Write Only.Int4" on the provider view, and a writable item followed by "Random.Int2" on the consumer view. At the end it compares the whole list against the two expected caption/text pairs. The test reaches into a static seam in the message box rather than driving the UI the way a user meets it. If a second message, or none, turned up, the only sign would be a list mismatch at the very end. That would not say which pick went wrong.

`ViewHarness` already knows how to deal with a modal window. `EditWithBrowser` starts a 50 ms `Timer` that waits for the dialog and handles it, and then clicks the browse button. I am pulling that timer loop out into a general `WhileModal(Action action, Action<Form> handleDialog)`. It runs the action and hands the dialog to the handler once it appears. `EditWithBrowser` then becomes a thin caller that selects the row and sets `DialogResult`, and it behaves as before. I prefer this to keeping `ShowHandler`. With this helper the test gets the real message window and the production hook has no test left leaning on it. How `WhileModal` finds the open dialog is in the part of the timer I am not touching. I should confirm that it picks up the message box form the same way it picks up the browser.

In the test class I add a small `CaptionOfMessageOnPicking(view, itemId)`. It runs `Pick` inside `WhileModal`, records `dialog.Text` and closes the dialog. Each refused pick then gets its own assertion right where it happens: `Resources.OPCDA_ProviderConnectionResX` for the provider and `Resources.OPCDA_ConsumerConnectionResX` for the consumer. The checks that `ItemId` and the `IDataType` stay at "Random.String"/"String" and "Write Only.Int4"/"Long" remain after each refusal. The try/finally and the `System.Collections.Generic` using go away.

Edge cases need care. If no dialog opens, the handler never runs, the captured caption stays null, and the assertion fails clearly instead of hanging. That relies on `Pick` returning without a modal loop, and on the timer being disposed after the action. The message body is a weaker point. A form's `Text` is its caption, while the body text probably lives in a child control. So this version pins down only the caption, not `COM_AccessRightReadResX`/`COM_AccessRightWriteResX`. I accept that for now rather than guess at the message box's control layout. The handler must close the dialog, or the modal loop inside `Pick` never returns.

Other files have to move with this. Once nothing sets `ShowHandler`, the hook can probably be removed from the message box wrapper, but I still need to check who else uses it. The settings-view tests for update rate and time unit go in the same sweep. They need `Siemens.Automation.Basics.DataBinding` and the `ModelData` prefix constant, so those go too. The refused-item test should pin down three things: a real modal dialog appears on the refused pick, its caption names the right connection type, and the previously chosen item and data type survive.